The layer and wire data model is awkward to work with. Layer properties repeat the type name, and the wire record's identifier field is named as if it identified the wire, though it records which layer a connection belongs to. A connection's two ends have vague accessor names, and the layer settings dialog calls a layer's width its "weight". The trial and licensing features also have no readable user-facing text. Clean up the naming so storage, dialogs and tests read clearly, keep saved profiles and document packages round-tripping, and supply the menu labels, titles and messages those features need.

`LayerInfo` has `LayerId`, `LayerName`, `LayerColor` and `LayerWidth`. Every caller ends up writing things like `layer.LayerName`. `GetLayerByName` matches on `LayerName` with a case-insensitive comparison over `WireManager.Wires.Values`. I'll shorten these to `Id`, `Name`, `Color` and `Width`. The constructor and the lookup will use the new names, and the lookup keeps its `OrdinalIgnoreCase` comparison. `WireRecord` has a `WireId` next to `SourceId` and `TargetId`. That Guid is the layer a connection is drawn on, so it becomes `LayerId`. Then a record reads as source, target and layer.

`WireConnection` exposes its two params through `FirstParam()` and `SecondParam()`, but the constructor already names them `source` and `target`. I'll rename the accessors to `GetSource()` and `GetTarget()`. `Equals` and `GetHashCode` will use them too. The hashing stays as it is: seed 17, multiply by 23, and 0 for a null param.

The layer settings dialog thinks in terms of a "weight", and its grid row type carries a `Weight`. One option is to rename `Width` to `Weight` everywhere. But `Width` is what storage writes, and the default-profile checks speak in widths. So I'll keep `Width` as the stored property and add a `Weight` pass-through with a get and set over it. That pass-through needs `Newtonsoft.Json.JsonIgnore`. Without it the serializer would write the same value twice, and on load the two could disagree depending on property order. One stored name with an alias for the UI is cleaner than two stored copies.

Renaming serialized members changes the JSON keys and probably the document package layout. A profile file written with `LayerName` or `LayerWidth` keys would load with empty names and zero widths. I still need to check whether existing profile files or packages in the data folder need migrating, or whether defaults get rewritten when they're missing. I also need to go through every other file that touches `LayerName`, `WireId`, `FirstParam` or `SecondParam`. That includes the wire drawing, the layer dialog and the package save and load. They must all move over, or the build breaks.

The trial and licensing work needs readable strings in the same messages class. These are the menu labels for starting a trial, activating and checking the licence, the notice and error dialog titles, and the prompts shown when the plug-in is unlicensed, not activated on this device, or no longer verified. The activation dialog already uses the error title. I'll write these as plain literals in small static methods that follow the style of the existing accessors. I'll leave the existing encoded entries such as `Text43` alone.

The tests should pin down the storage round trip under the new names. The default profile should write the profile file and read back five layers with the expected names and order, the ARGB colours including alpha, widths of 7 for the first and 3 for the rest, and five distinct ids. A document package saved with several connections should come back with the same document id, name, and every (source, target, layer) triple in order. A missing or damaged package should load as null, and the counter should round-trip without being stored as plain text. Those tests would catch a stray old property name or a double-serialized `Weight`.